Some WCF message contracts in the Tendering service expose lists of primitives (strings, longs) typed as the general-purpose CustomList collection. Other list members in the service contracts already use the SOA data-contract list type. These primitive list members should use that same type, so the contracts serialize consistently across the service boundary.

In this message contract, SelectedBusinessItemLine and SuppliersOnMap are declared as Fenlalio.CommonLibrary.Collections.CustomList<string>. That is the general collection type, not the one meant for service contracts. Fenlalio.CommonLibrary.SOA.CustomListDataContract is the list type built for that purpose. The same swap is happening across sibling contracts for primitive-element lists: ImportErrors, RemovedLines, ErrorMessages, SelectedDocs and others. I want this file to match them.

I'm only retyping primitive lists. Members like SuppliersFullSelection hold entity types such as ComparativeAnalysisItem, and they stay as CustomList because those element types are probably handled differently. I'll write the generic argument as System.String, which matches most of the siblings.

Callers that build or read these properties may rely on CustomList-specific members. Whether CustomListDataContract converts from CustomList, or offers the same API, still needs a look. So I need to check the assignment sites and client proxies and regenerate the proxies if needed. A test should round-trip this message through serialization and confirm both lists keep their items and order, including an empty list and a null one.